Several local variables in the image utility code have names that say something other than what they hold, and this misleads anyone reading the algorithms. In the SSIM computation, the covariance of the mean-removed images is named as if it were a product of means. In the rotation routine, the rotated image is called a sum. In the FFT, the number of butterfly stages is called a mask. These should be renamed so that each name describes its value. Behaviour must not change. Clear names matter here because this is numeric code that people check against textbook formulas.

The SSIM routine subtracts mu1 and mu2 from copies of the two images, multiplies them, and takes the mean. The comment next to it already says the result is the covariance, divided by n rather than n − 1. The variable, though, is named mu1_mu2. That reads as the product of the two means, and that product already appears separately in the formula as 2.0f * mu1 * mu2. A reader checking the numerator against the standard SSIM definition could easily think the same term is used twice. I will rename it sigma12, the usual symbol for covariance, and update its one use in ssim1. The constants c1 and c2, the l and cs factors, and the final mapping to [0..1] stay as they are.

The rotation routine clones the image, fills every pixel from the sampled source, and returns it, so nothing is summed. The name imgSum probably came over from an accumulation routine. I will call it rotated at the declaration, the write in the inner loop, and the return. Out-of-range pixels still get the default value, exactly as now.

In the FFT, nMask is counted up while twoPow doubles until it reaches n. It therefore ends as log2(n), and the comment already says so, giving 3 for n = 8. It is never used as a bit mask, only as the upper bound of the stage loop over l. Renaming it stageCount means the comment is describing the name rather than apologising for it. The power-of-two check that throws "size must by power of 2" stays as it is. I am not fixing the typo in that message, because other code may match on the text and this change should only rename.

These are all local renames, so no callers or signatures change. I only need to make sure every reference in each method is updated. Since the logic is identical, the existing tests for SSIM, rotation and FFT should give the same results. If there is no test yet, a useful one would compare the SSIM of an image with itself against the expected 1.0, run an FFT round trip on an 8-sample input, and check that a 0-degree rotation gives back the original pixels. Together these would show that the renames changed nothing.